Several test classes each carry their own copy of the same helpers: a poll-until-true-or-timeout loop and a free-port finder. The copies differ slightly in sleep interval and shape. Tests should share one waiting helper and one port helper so the copies stop drifting apart and are easier to maintain.

In this test, BusinessHoursReachTheBusinessLayer sets the business hours through the service. It then spins on a Stopwatch with Thread.Sleep(20) until BossDataServiceTask.BussinessEndTime reads "23:00" or 5000 ms pass, and then asserts both times. The bell-device test and the backup tests each have their own version of this loop. The backup one is a private WaitFor that sleeps 100 ms. The bell test also holds a private FreePort that duplicates the port logic already inside the ServiceFixture constructor. I am moving both helpers onto ServiceFixture as public statics and pulling FreePort out of the constructor. WaitFor polls every 50 ms and returns the final condition.

Here I call ServiceFixture.WaitFor with a 5-second budget. I ignore its return value on purpose, because the two Assert.Equal calls that follow give a clearer failure message than a bare Assert.True. With the inline loop gone, the System.Diagnostics and System.Threading usings are no longer needed. The timeout stays at five seconds, so the test asserts the same thing as before.